The items list page has two problems. When pull-to-refresh fails because the server is down or the request throws, the spinner never stops and the list stays stuck in "(refreshing)". The user has to leave the page to recover. The page also crashes while it is being built if the item handed to it is not a Menu. The refresh indicator should always end, whether the load succeeds, returns nothing or throws. A non-Menu item should give a page that is empty but still works.

The constructor casts item with `as Menu` and then reads _menu.PageBackgroundColor, _menu.PageBackgroundImageUrl and _menu.MenuDisplayType with no check. A non-Menu item therefore throws a NullReferenceException before the page exists. The comment there says the page relies on item being a Menu, but nothing enforces it. I use null-conditional access in these checks. IsNullOrWhiteSpace treats a null as empty, so the background lines are skipped. Comparing `_menu?.MenuDisplayType == MenuDisplayType.List` (and the same for Grid) is false when _menu is null, so no branch runs. The page then has no background and no content, and ListView_Refreshing is never attached, so its read of _menu.Id cannot run on a null. I reword the comment to say this.

In ListView_Refreshing, EndRefresh is called only inside the `items != null` block. A null result leaves the spinner running, and so does any exception, because the catch block only reports to Insights. I move EndRefresh out of that block so it runs after every normal return. In the catch I call it again through `(sender as ListView)?.EndRefresh()`, because the local listView may not be set when the exception comes. A finally block was the other option, but it would need listView to be declared outside the try. Ending the refresh in both the normal path and the catch keeps the structure as it is.

The UI test that stops the server and then refreshes expected the list to stay in "(refreshing)". It now has to wait until that text is gone. It should then confirm that tapping an article or menu still shows the "An error occurred" alert.